When the mode dialog opens for a device seen through a server connection, its IP/system-parameter and WLAN groups always start empty and disabled. The WLAN controls are enabled for a WLAN device, but only so that a scan can fill them. A user cannot see or edit a networked device's system or WLAN settings the way they can for a directly attached device. The remote dialog should read those parameters from the server for devices that support them and fill the groups. The mode command and analog reads must still go to the right unit and bus.

Today there are two overloads of FillModusDialogEx. The first takes a MODELINEEX plus a SYSPARMSTATUSBUFFER and a WLANSTATUSBUFFER. It builds a fresh frmSetModusEx, sets tabMode.Tag to 0, fills the mode page and then enables the groups for whichever status buffers it received. The server-status overload builds its own dialog and tags it dev + bus * 256. It calls FillSetModusEx, then turns off IP and sysparm outright and enables WLAN only on the FN3_WLAN capability. It never asks the server for the parameters, so those groups are always empty. The two paths also duplicate the dialog setup.

I want the server overload to fetch the data and then hand off to the full overload rather than repeat its logic. The blocker is the tag: the full overload hard-codes 0, and the tag carries the address that RS232Ports tests with (Tag And &HFF) and whose bus part is the first argument of getAnalogInput. So I give the full overload an optional adr parameter defaulting to 0 and set the tag from it. USB callers keep their current behaviour without edits, and the remote path passes dev + bus * 256. The comment there should say the tag is unit + bus * 256, not just "0".

In the remote overload I call irt.getSysParameter only when stat.features has FN_LAN. I call irt.getWLANParameter only when stat.features3 has FN3_WLAN, both with CUInt(dev + bus * 256). I hold the results as Object and TryCast them to the buffer types. A failed read that doesn't return the right buffer type then becomes Nothing, and the full overload's existing logic leaves that group disabled. That relies on the full overload treating Nothing as "not read". It already starts all three groups disabled and enables them per buffer, but I need to check that it tests for Nothing rather than dereferencing the buffer. I also need to confirm what the GUIClient calls return on failure, in case they throw instead. One behaviour change: WLAN controls no longer come up enabled for a WLAN device when the read fails. The doc comment should say so.

Tests should pin down four things. The tag is dev + bus * 256 for the remote path and 0 for the USB path. A LAN device gets its system group filled, and a WLAN device its WLAN group. A device lacking a capability, or a failed read, leaves that group disabled. Calling the dialog twice still yields fresh combo lists with no duplicates.